Several list views no longer build because the bare name `View` in their setup code now refers to, or clashes with, something other than the WinForms enum. The project should compile again, and every list view should still open in Details mode with its columns and headers.

Right now `listViewSelectionBoxes` is set up with a bare `View.Details`. That relies on the file-level `System.Windows.Forms` import to resolve the name. The class lives in `GalviTec.NET.Controls`, and C# looks in enclosing namespaces before file-level using directives. So a type named `View` somewhere in `GalviTec.NET`, probably added along with the new 3D/scene work, now hides the enum or makes the name ambiguous. The same problem hits `HorizontalAlignment` in other controls.

I could add a namespace-scoped alias, as the `HorizontalAlignment` fix does elsewhere. For `View` I'd rather write `System.Windows.Forms.View.Details` in full at each use. It only touches one line per file, it matches what the WinForms designer generates, and it won't break if someone regenerates the designer code. Every list view needs the same edit: selection boxes, measures, info, result, sets and the new panels. A clean build is the real check, and a quick look should confirm each list still shows Details columns.